Switching a workspace to a branch should write the branch's current head tree to disk. That includes content in new subfolders. Today's switch test only checks a branch whose head is the initial changeset. It would not catch a switch that lands on a stale changeset or skips nested new files. The test coverage needs to close that gap.

The test SwitchWritesTheTargetTreeToTheWorkspace switches to /main and expects the loaded changeset to equal mFirst. So /main's head is just the first changeset, and the test can't tell "switch to branch head" from "switch to the first changeset". It also never puts a file inside a directory that doesn't exist in the workspace yet. The switch code probably needs to resolve the branch's current Changeset and create the missing parent directories when it writes files. Any such fix would go in files other than this test and still needs a look.

In the test, I'll check in a new changeset on main with mRepository.Checkin. It starts from mFirst's revisions-by-path and adds "/src" as a directory (null content) plus "/src/d.txt" with the text "delta". Then I'll switch and assert three things: src/d.txt reads "delta", the loaded changeset equals main.Changeset, and a.txt is still "alpha". That last check shows inherited files survive. The existing checks on c.txt's removal and its presence in the updated list stay as they are.